The overview matrix's format-mismatch tooltip text still uses the old names of the format comparison result values. Those values have been renamed, so this code no longer matches them. Each comparison outcome should keep producing the same message as before, and a matching format should still show no message.

Right now GetString switches on FormatComparisonResult. Match returns null. ChannelsAndSampleRateMismatch maps to OverviewMainTab_SamplingRateAndChannelsMismatch, ChannelsMismatch maps to OverviewMainTab_ChannelsMismatch, and SampleRateMismatch maps to OverviewMainTab_SamplingRateMismatch. Anything else falls to the generic OverviewMainTab_FormatMismatch. The enum now uses Equal, SamplingAndChannelsMismatch and SamplingRateMismatch; the new ConnectionSquare code compares against FormatComparisonResult.Equal. That leaves three of these arms pointing at names that are gone. I could add the old names back to the enum as aliases, but that keeps two vocabularies alive. Renaming the arms here is the cleaner fix.

The resource keys and the ChannelsMismatch arm stay exactly as they are, so the user-facing text does not change. The catch-all arm matters here. A value that is renamed but not handled would quietly show the generic mismatch text instead of its specific one, so every named value needs its own arm. Any other uses of the old names probably need the same update and still need a look. A test should check that Equal gives null and that each mismatch value gives its own resource string.